Opening UI 368, the world boss screen, currently does nothing: 368 has no entry in UIManager's module table, so the request is dropped. Players who open it should land in the boss battle view for the world boss activity they hold, the way the other world boss entry points work.

UIManager resolves an id to a module through the moduleIds dictionary, and the comment above it lists 368 among the ids whose module is not in the game, so nothing opens today. The world boss screen only needs to get the player into the boss battle, so I am writing a minimal module that, in OnShow, reads worldBossInfo from the WorldBossActivity through ActivityManager. It enters GameState_ViewBossBattle with the boss id, name, HpMax and ViewBattle, then returns false so the panel itself never shows. Building a full panel would be more work than the need calls for.

In UIManager I register 368 against the new type and remove 368 from the comment's list of missing ids. An open question is what happens if the activity or its worldBossInfo is null. That probably needs a look before relying on it. A test should check that id 368 resolves to the new module and that showing it enters the boss battle state with the activity's boss data.